The binding-object data sources are cluttered with casts and delegate wrappers the compiler does not need. Examples are the upcast to UbiDataBindingObject in NewBindingObject and the explicit Converter cast around the SelectObjects lambda. This noise makes the tracking source and its siblings harder to read and maintain. They should read like ordinary hand-written C#, with no change in behaviour.

In this source, NewBindingObject builds an SbfTrackingBindingObject, binds the transactable and returns it with an explicit cast to UbiDataBindingObject. Since SbfTrackingBindingObject is returned as that type, it is probably a subclass, which would make the upcast implicit and the cast redundant. SelectObjects wraps its lambda in a Converter<UbiDataBindingObject, SbfTrackingBindingObject> cast. ConvertAll's explicit type argument plus the element type of base.SelectObjects() already let the compiler infer that delegate. I will drop both. I will keep the per-item downcast to SbfTrackingBindingObject, because that one is a real runtime check and is needed to produce the typed list.

The same cleanup applies across the sibling sources and binding objects (affinity, host, entity). That includes the (object) casts on dictionary keys and the typed null returns, and I will apply it consistently. No test can observe a behavioural difference. The useful check is that everything still compiles and that SelectObjects still returns the same items.